The team-select tabs do nothing when clicked. Clicking a tab should make that team, of the current team type, the active battle team. While deploying, the active team must not change, and the previously selected tab should stay on.

Today TeamSelectToggle can set a tab on by index through toggleGroup.SetToggleOnIndex. It never reacts to a user clicking a tab, so choosing another team has no effect. I want to subscribe in OnEnable to ToggleGroupUI.eventClickToggle and to BattleTeamMgr's eventChangedDeployTeam and eventChangedBattleTeamIndex. The handlers OnChangedDeployTeam and OnChangedBattleTeamIndex have to exist elsewhere in this partial class, and so does a matching OnDisable unsubscribe; that still needs checking. eventClickToggle is static and shared by every group, so the handler must filter on _group_ui == toggleGroup. It must also ignore clicks where the previous and current index are the same.

On a normal click I store _toggleIndex and call ChangeBattleTeamIndex with currentTeamType. While isDeploy is set, I keep the requested index in _tempIndex and call OnClickNonToggle(_prev_index), so the old tab comes back on. Tests should check three things: clicks from other groups are ignored, a deploy-time click leaves the battle team unchanged, and a normal click changes the index for the current type.